The dialogs log through MireTo.DebugMessage with the old flat severity values: Warning, Error, Information, Debug, Verbose and Always. Many of these calls use a level that does not match what the message means. Routine progress notes in the template dialog, such as "Adding Omit Zone" or "Loading image for OMR box detection", are logged as warnings. We are moving to a graded severity scheme that separates normal from severe or detailed messages, so log filtering becomes meaningful. Every call site in this dialog needs to use the new scheme, keep the intent of each message, and still build.

In this dialog every call to MireTo.DebugMessage passes a flat MessageSeverity value. Almost all of them use Warning, even for plain progress notes: showing the KFI Rego Point form, adding an omit zone, loading the image for OMR box detection, enhancing it, starting FindOmrBoxesUsingIcr, and opening or closing the Define OMR Group Zones form. The cancelled registration point uses Information. The rotation fallback uses a Warning for "Simple Rotation failed" and an Error for the exception text. Since the severity enum is being regraded into families with a strength, such as WarnNormal, ErrorSevere, InfoNormal and InfoDetail, these old members no longer fit the scheme, and they probably go away.

My first decision is whether this pass reclassifies messages or only renames them. The sibling dialogs treat it as a mapping. Debug and Verbose become InfoDetail, Warning becomes WarnNormal, Error becomes ErrorSevere, and Always becomes InfoNormal. I will follow that mapping here so the whole dialogs project stays consistent. So Warning becomes WarnNormal, Error becomes ErrorSevere, and Information becomes InfoNormal.

I am tempted to downgrade the progress messages in the OMR detection and group zone code to InfoNormal or InfoDetail, since they are clearly not warnings. I am not doing that now. A faithful rename keeps the change reviewable and means nobody's current log filters change what they show. Demoting them deserves its own decision, and I will note it for later rather than mix it in here.

The rotation catch block needs care. It logs the fallback as a warning and the exception as an error, then calls LoadImageToViewer(rotation). The mapping keeps that split: the exception message becomes ErrorSevere and the fallback notice becomes WarnNormal. The advanced rotation still runs afterwards, and only the severity tags change. The "Adjust OMR Zones cancelled by user" message sits in the default branch of a switch that returns early. It keeps WarnNormal and its return path stays as it is.

Beyond this file, every other use of the old members has to move too, or the build breaks once they are removed. The field form, the job buttons dialog and the registration point form need the same treatment. The registration point form also calls LogWarningAndShowUser with a severity argument, so overloads that take a severity are affected as well, not only DebugMessage. That form also gains an AppContext alias, probably to settle a name clash with another AppContext type. This dialog uses a _context field, so I should check whether its file needs the same alias. I also need to check whether the logger's severity filtering maps the new names onto thresholds the same way the old ones did. Otherwise WarnNormal might be hidden in configurations that used to show Warning.

There is no behaviour change to pin down in this file beyond severity tags, and compilation is the main guard. A useful test lives at the logger level. It should check that a WarnNormal message passes a filter set at the normal warning threshold, and that ErrorSevere always reaches the output. That confirms the old Warning and Error messages stay just as visible. A grep for the old member names across the solution should return nothing before I consider the pass finished.